Maps with upper-case extensions, such as the generated "order.VSDM", are handled inconsistently. Folder scans can miss them, and when a loaded one is saved in Visio the file watcher may not notice the change. Extensions should match in any letter case, as on Windows, so such a map is listed, loaded, and reloaded exactly once after a save.

Today the listings pass lower-case patterns like "*.vsdm" and "*.vdx" to Directory.GetFiles and DirectoryInfo.GetFiles. On a case-sensitive file system those miss "order.VSDM". The watcher probably has the same problem, because its filter is a case-sensitive pattern. I will list every file and keep names whose extension matches with OrdinalIgnoreCase. In DataManager I will compare the lower-cased name with Like. For the watcher I will keep the pattern in mstrWatcherFilter and check the upper-cased e.Name against it in the change handler. In the rename handler I will check both e.Name and e.OldName, so a rename into or out of a map name still counts. The watcher's own filter then probably needs to let every name through, which I still need to confirm.

The test loads a folder holding order.VSDM and counts "has been modified. Reloading from disk." messages for that path. It then opens and saves the map in Visio, waits, and requires exactly one reload and no problems. That pins down both that the save is seen and that it does not reload the map twice.